The achievement generator is hard to read and maintain. Its lookup lists have names like subRolls0, subRolls4 and values2 that say nothing about what they hold. The switch branches on bare numbers, and the comments after each branch (color, wall, pairs, triangle and so on) do not match what the branches build. The same confusion is copied into the daily tasks generator. I want both generators to say plainly which achievement kind each branch handles and what each list holds. The generated achievement strings must stay exactly the same, because saved and displayed tasks depend on that format.

Right now each of the three passes in AchievementCreator rebuilds a set of lists, picks one or two constraint parts, and switches on the raw integer in rolls[index]. Case 0 picks a random entry from subRolls0 and uses the same index to choose a range string from values2. Cases 1 and 2 force the index to 0 and take a value from values1[0]. Case 2 also picks a shape from subRolls2 and caps the value at "3" for "skull". Cases 3, 4 and 5 take their range from valuesIndex3 at the case's own number. Case 6 picks a point value from subRolls6, swaps "skull" for "circle", and picks a recipe kind from a copy of subRolls4 with "mix" removed.

The problem is naming, not behaviour. A reader has to work out for themselves that subRolls2 holds card shapes, subRolls4 holds recipe kinds and values2 holds total-score ranges. The comments after each break are misleading: "//color" sits on the total-score branch and "//clear tiles" on the recipe-with-points branch. So I will rename the lists to what they hold (totalScoreMetrics, cardScoreMetrics, cardTypes, recipeTypes, recipePoints, cardScoreRanges, totalScoreRanges, countRanges). I will rename the scratch indices to subTypeIndex and listIndex and rename the "mix"-free copy to recipeTypesWithoutMix. I will delete the wrong comments.

For the switch, I will cast the roll to Achievement.type and label each case with a named member, rather than adding comments next to the integers. A comment can drift out of date again, but a case label has to match a real member. This only works if the members' underlying values are exactly 0 through 6, in the order totalScore, cardScore, cardScoreOfType, recipeCount, recipeCountOfType, countOfBonusCollected, recipeOfTypeWithPoints. I still need to check the enum declaration for that. The roll itself still goes into the string as an integer, so the output format does not depend on the cast.

I have to keep some odd behaviour exactly as it is, because changing it would change the generated strings. The cardScore and cardScoreOfType branches still fix subTypeIndex to 0, so the second metric and second range are never used. totalScoreRanges has four entries but only three metrics index it. countRanges is still indexed by the literal numbers 3, 4 and 5. Because a C# switch shares one scope across its cases, subTypeIndex, values, listIndex and rangeValues are still declared in one case and reused in later ones. A rename does not change that. If a roll falls outside the enum's values, no case matches, just as before.

The daily tasks generator has the same duplicated tables under different bad names: colorIndex, ShapeTypes next to shapeTypes, ShapeRanges2, and rA and FA for the string and the part count. It needs the same names and the same enum-labelled switch so the two generators can be read side by side. Its explanatory comments also refer to "color" and need to be reworded to "metric". Whether the two should share one table definition is a separate question. For now I keep them parallel and do not merge them.

A test should fix the random seed and check that both generators produce, character for character, the same three achievement strings before and after the rename. That covers the "/"-joined two-part case and the "empty" padding. It should also assert that each Achievement.type member converts to the integer its case used to have, so that reordering the enum later breaks a test instead of silently changing which branch runs.